Two test classes each keep their own private helper for storing a parcel in the database, and both also build the parcel menu by hand. The copies have drifted: one sets no native URL, the other never asks for event history. I want one shared way to seed parcels and open a row's menu, so the tests stay consistent.

Today one test class has an Add that sets company, note, number, status and params and turns LoadEvent on. The other has an Add that also takes a NativeUrl but leaves LoadEvent unset. Both then call PacketHelper.addPacket and store the returned RsId. Each class also builds a MenuList for a row, initializes it from PacketList.packets, sets its Owner and shows it. I'll move the seeding helper into the shared database test helper as a public static. It takes the url and sets LoadEvent, which makes it a superset of both copies. The menu code moves into the Dialogs helper as OpenMenu.

Callers that had no url now pass an empty string before any params, as in the "Lost" parcel that passes "0". The test file needs a using for Mitetia.data so it can reach Packet. The change in behaviour is that the URL-tests now store parcels with LoadEvent true. Those tests should still pass, so the stored values, the edit dialog and the browser log checks are the parts to watch.